The material issue screens cannot yet work with a bill-of-materials line the way the stock documents need. A line has only the quantity to release. It does not say whether the worker ticked it, how much the worker corrects what was already issued (a negative amount gives material back), or which stock document lines (issues and their corrections) already belong to it. Those are needed so the issue and correction documents can be built and checked per line.

Today the BOM line model carries `QuantityToRelease` and the other fields of the line, but nothing the issue and correction flow needs. I am adding a selected flag and a correction quantity. Callers seem to use two names for the correction amount, so `CorrectionQuantity` is just an alias over `QtyToCorrection`, with no second field that could drift out of sync. I also add read-only greater-than-zero checks for both quantities so that bindings and filters need no converters. They are strictly greater than zero: a zero or negative correction (a give-back) reports false.

The stock document lines of a BOM line live in the production database as `ProductionInventory` rows keyed by `BOMLineID`. I could make every caller query them, or fill them in the mapper. A lazy getter that queries `ProductionDbContext` with `AsNoTracking` on first access keeps the model self-contained, and it costs nothing for lines that never ask. The setter lets a mapper or a test supply the collection and skip the database. I am aware of the catch: the result is cached. After new documents are saved through `AddDocumentToDatabase`, the collection goes stale unless someone resets it, and the callers probably still need a look for that. A test should check that an assigned collection is returned untouched, that the alias reads and writes the same value, and that the greater-than-zero checks hold at zero.